Tests in the job test suite leak the client's tip-throttling state between runs. A tip shown or suppressed in one test changes what later tests see, so results depend on test order. Each test should start with the tip throttle as a freshly launched client has it.

The JobTests constructor already resets EngineLoop, reseeds GameServer from player.txt and points PlayerPrefs at a fresh folder, so each test looks like a new player on a new device. The tip throttle is the exception. UITipManager keeps previousTipId and dialogCount in statics, and UITipText keeps a static currentTipCount. These persist across tests in the same process, so a test that runs after one that triggered tips probably sees tips deduplicated or capped differently.

I'll zero all three in the constructor, next to the server seed, and update the comment to say so. The two UITipManager fields are assignable directly. currentTipCount is private, and I'd rather not widen its visibility just for tests, so I set it through reflection with NonPublic | Static binding, which needs System.Reflection. I should still check that zero really is each field's initial value. A test should then show that tip behaviour is the same no matter which tests ran before it.